In the advanced trace configuration, the recommended RTS buffer size goes stale when the read-only branch shows the buffer fields. Toggling the override or changing the every-Nth setting can also leave the page's validity state outdated. The recommended size and the validation should always reflect the current inputs.

Right now the read-only branch calls UpdateBufferDurations, which shows the durations without recomputing the recommended size. The recommended field can then hold an outdated value. MeasurementIntervalChanged recomputes the recommendation and also shows the durations, so calling it there fixes the stale value instead of adding a separate recompute step.

OverrideChanged depends on FillOverrideRTSBufferSize setting the override text and raising TextChanged, which revalidates through RTSBufferOverrideChanged. TextChanged only fires when the text actually differs, though. If the filled value matches what is already there, no revalidation happens and the valid state can be left stale. I'll call CheckContentValid directly in OverrideChanged and fix the comment. EveryNthChanged gets the same explicit CheckContentValid call, because changing the interval can change validity. Validation may now run twice when the text does change, which is harmless. A test should toggle the override so the filled text stays identical and check that validity still updates. It should also check that entering the read-only state shows a freshly computed recommended size.